The native-call wrappers name the variable that receives a native exception inconsistently: intPtr2 in one place, num or zero in others. That makes the exception-handling pattern harder to read and compare across classes. I want that out variable to have one clear, consistent name everywhere.

In Object's ActivateAnimation wrapper, the string argument pointer goes into a one-slot stackalloc buffer and il2cpp_runtime_invoke is called. Any native exception comes back through an out IntPtr named intPtr2, which Il2CppException.RaiseExceptionIfNecessary then checks. The name intPtr2 is easy to confuse with intPtr, the argument pointer declared just above it. Other wrappers use num or zero for the same role, so a reader cannot see at a glance that it is the exception slot. I'm renaming it to exc here and in the matching wrappers in VerticalSliderHover, NPCDissolver and SaveBox. I'll also update comments that refer to the old name.

This is a rename only. Where the variable was initialised to IntPtr.Zero, it stays initialised; where it was only declared, it stays that way, since an out argument needs no prior value. Calls, argument buffers and the order of operations do not change, so behaviour is identical. There is nothing new to test beyond confirming it still compiles. Existing tests that invoke these methods should pass unchanged. Other files probably carry the same pattern and still need a look.